In the order/document editor, when a user has ticked orders or medical documents and then edits the search text for either grid, the current selection is thrown away. Changing the filter should narrow what is displayed, not silently forget which rows the user already ticked. Typing a search term should keep the ticked orders (and ticked documents) in the selection and only reset the cascade lock, so the next tick cascades afresh. Clearing the search boxes while switching modes or rebinding should also not crash when a grid has no items bound yet.

Right now textAdviceProject_TextChanged and textBox2_TextChanged both start by clearing their selection lists, lisSelectionOrderDic and lisSelectionZalraNexcord. They then replace the lock objects objSynLock and objSynMe with fresh instances, reset yzhasrun or wshasrun, and apply a filter to the grid's default view. The comments describe this as intentional: any change to the search drops the selection. The per-row tick flags, m_blnIsProjectSelect on clsOrderDic and m_blnMedicalSelect on clsMedicalRecord, stay as they are. The result is that the grid still shows rows as ticked while the list the rest of the code reads from is empty. The mode-switch paths make this worse. They clear textAdviceProject or textBox2 just before cascading or rebinding, which fires the handler and wipes the selection the cascade is about to use.

The simplest fix that keeps the handlers self-consistent is to rebuild the selection list from the bound collection rather than merely clearing it. I clear the list first so that nothing is duplicated, then walk dgAdviceProject.ItemsSource or dgMedicalRecord.ItemsSource and add every item whose tick flag is set. This makes the tick flags the source of truth. That matters because, once the filter is applied, filtered-out rows are still in the underlying ObservableCollection, so their ticks survive the filter. I still reset the lock and the has-run flag as before, because the intent that the next tick cascades afresh is unchanged. I prefer this over simply removing the Clear call, since the list could otherwise drift from the flags, for example after a rebind to lstAllOrder swaps the collection.

There are a few edge cases to handle. ItemsSource can be null, or of a different type, before the first load. So I guard the loop with a null check on the as-cast. In the order handler I also return early if GetDefaultView gives null, since the filter assignment would otherwise throw. The category loop near the mode switch reads dgAdviceType.ItemsSource with an as-cast and iterates it without a check, so I add a null guard there too. In textBox2_TextChanged the view lookup is left as is. That path is probably only reached once the grid is bound, though it still needs a look.

Beyond the code, the comments at the two mode-switch sites describe the handler as emptying the list. They have to say it rebuilds the list from the ticked rows, and the handler comments need the same update. I should also check other places that read lisSelectionOrderDic or lisSelectionZalraNexcord, or that toggle the tick flags, to confirm they assume the flags and the list agree.

A test should tick a few orders, type a search string that hides some of them, and check that lisSelectionOrderDic still holds exactly the ticked items, including the hidden ones. It should also check that objSynLock is a new instance and that yzhasrun is false. The same test applies to documents. It should also check that switching into the YZ_WS and WS_YZ modes with text in the boxes keeps the ticked items. Finally, it should check that the handlers and the category loop do not throw when nothing is bound.